In the drop handler that invites a dragged user into the current chatroom, the reply from the invite call sits in a variable named `qq`. The name says nothing about what it holds, so the success and failure check is harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

When a Grid is dropped, the handler reads the user id from the tooltip of the Image inside the fourth child's Border and stores it in MainWindow.drag_user_id. It then calls solvirio_net.get_chatroom_invite with that id, MainWindow.chat_server and MainWindow.chat_id, and keeps the result in `qq`. The comment above the check already explains the rule: an empty reply means a network failure, which shows the "sorry! Internet Error!" box, and any other reply means the invite worked. The trouble is only that `qq` does not say it holds that reply.

I'll rename it to `invite_reply` in both places it appears, the assignment and the empty-string comparison. The variable is local, so nothing outside the method should be affected. I'm keeping the `== ""` test as it is, because switching to string.IsNullOrEmpty would also treat a null reply as a failure, and that would change behaviour. No new test is needed. The existing drop behaviour should simply stay the same.